Buying several of a gem-priced item at once costs the same as buying one. The shop checks and charges only the single-unit gem price, whatever quantity is chosen. Also, a player can pass the affordability check with one gem colour and then be charged in a different colour they cannot cover. The full price for the chosen quantity should be checked and charged, in the colour actually billed.

The purchase path totals the party's green, blue and red gems (item ids 4099, 5000 and 5001) into dg, db and gg. The affordability test passes if any colour with a positive gem_cost covers one unit. After add_inv(item_id, btn_val3) succeeds, fee is set to the first positive of gem_cost_1, gem_cost_2 or gem_cost_3, unmultiplied. So quantity is ignored in both the check and the charge. Worse, the check can pass on, say, red gems while the charge is taken from green, which the party may not hold. The fix is to make the check follow the same priority chain as the charge (green, then blue, then red) and multiply by btn_val3 in both places, so the checked amount is exactly what gets deducted. Keeping the OR form and only adding the multiplier would still leave that colour mismatch.

One edge case: if all three costs are zero, the new chain ends at gg >= 0 * btn_val3, which passes and bills zero red gems. The old OR test rejected that case. This branch is probably only reached for gem-priced items, but I should confirm that. The single-colour charge for items priced in two colours stays as it is and may deserve a separate look. Tests should buy a quantity above one in each colour and check both the refusal when gems cover one unit but not the total and the exact amount deducted. They should also check that an item priced in green is refused when only red gems would cover it.